Several string helpers misbehave at their edges. `Left` and `Right` throw when asked for the whole string, such as `"abcdef".Left(6)`, though that request is valid. The Arabic-digit conversion does not handle negative numbers properly. `IsSameStartTo` and `IsSameEndingTo` give wrong answers, or may fail, when one side is a single ignorable word like "۞". These should return sensible results.

`Left` and `Right` accept `count` only when `count < source.Length`, so a count equal to the length throws `ArgumentException`. `Substring(0, source.Length)` and `Substring(0)` are both valid, so the bound should be inclusive. Negative counts and counts past the length should still throw. I want tests that pin `Left(6)` and `Right(6)` on "abcdef" to the full string while keeping the existing `-1` and `7` throw cases. The digit converter parses the input with `long.Parse` and then walks `source` character by character, so the leading '-' probably gets mishandled. The simplest fix is to check the parsed number: if it is negative, return "-" followed by the converted digits of its absolute value, and let the existing loop handle only digits.

In the start and ending comparisons, the code drops an exception word from the front or back of `source_words` or `target_words`. It does this even when that word is the only one. A phrase made only of "۞" is then stripped to nothing. After that, the code probably either indexes past the end or compares an empty range as equal. I'll skip the stripping unless the word count (`ss` or `tt`) is above 1. This keeps the word in place, so "۞" compared against "god" is a plain mismatch. This affects all four places: source and target, at both the start and the end. Tests should assert that `"۞".IsSameStartTo("god")` and `"god".IsSameEndingTo("۞")` are both false, alongside the existing "name of god ۞" case.